The routine that copies or moves the selected files, and the helper that mirrors a source folder under the output folder, use local variables named `target`, `target2`, `text` and `text2`. These names hide what each value is. In particular, the source path is called "target", so it is easy to mix up which argument is the source and which is the destination of the copy or move call. Please give these locals descriptive names so the code can be reviewed and maintained with confidence. Behaviour, file naming and the folders created must stay exactly as they are.

For each data row, the processing loop increments `processedCount` and stores the value of one column in `localDupe`. It reads that same column again into a local called `target`, which is the file's current location. It then builds `target2`. If `chk1` is checked, `target2` is the folder returned by `CreateFolderStructure` plus the file-name column. Otherwise it is `vPath`, a backslash and the file-name column. While a file already exists at `target2`, the loop increments `dupeIndex` and rebuilds the name with a "(dupe_N)_" prefix under `targetFolder`. It copies when `chk3` is checked or `Tag` equals "COPY", and moves otherwise. Finally, if a file exists at `target2`, it sets another column on the row to false.

The problem is purely naming. `target` is really the source and `target2` is the destination, so anyone reading the `CopyFile` and `MoveFile` calls has to trace back to see that the argument order is right. `CreateFolderStructure` has the same issue. `text` holds the part of `dir` after its path root, taken with `Strings.Mid` from one past the root's length. `text2` is `path` with trailing separators trimmed, a backslash, and that remainder. Neither name says any of this.

I will rename the locals only: `source` and `destination` in the loop, and `relativeDir` and `targetDir` in the helper. I considered going further, such as reusing `localDupe` instead of reading the column twice, or merging the two branches that build the destination. Each of those touches logic, and the request is to make the code readable without changing what it does, so I leave the structure alone. The field `targetFolder` keeps its name. It is a member and might be read elsewhere, which I would need to check before renaming it. The new local `destination` doesn't clash with it.

These are all method locals, so nothing outside these two methods refers to them. No other file needs to change. I do need to update every use consistently, so that nothing still refers to an old name. That means the `File.Exists` checks before and after the transfer, the dupe-renaming loop, both transfer calls, and the helper's `Directory.Exists`, `CreateDirectory` and return. The string-table lookups, the concatenation expressions, the `UIOption` and `UICancelOption` arguments and the conditions all stay as they are.

Since behaviour should not change, a test should pin down the current results. With `chk1` set, a file should land under the output path in a folder that mirrors its source directory minus the root, and that folder should be created if missing. Without `chk1`, it should land directly in `vPath`. When a name collides, the file should get the "(dupe_1)_", "(dupe_2)_" and so on prefixes. Copy mode should leave the source in place and move mode should remove it. The row's flag column should be set to false when the destination exists afterwards.